Several local variables in the 3D part view code have names that say the wrong thing. The flag for "a plate outline exists" is called `net`, the frustum top scale is called `topR` as if it were a radius, the depth bounds of a wall layer are named like height values, the negated plate height used for ground placement is called `zTop`, and the host body's centre is `body0`. Anyone reading or changing primitive insertion, wall-layer extents or plane bodies is misled by these names. The names should say what the values are, and behaviour must stay exactly the same.

When a primitive is inserted, the code sets `net` to true if `_plateRing` holds at least three points. That flag decides whether the shape is centred on the plate's bounding box, whether it is `Ground`, and whether `Z0` is `PlateTop()` or `-PlateTop()`. "net" has nothing to do with any of that. It means "there is a plate", so I will call it `hasPlate`. In the same method, `topR` is assigned to `TopScale`. For a frustum it is `b / a * 100`, clamped between 0.5 and 100, and for a cone it is 0.0. It is a percentage scale of the top face, not a radius, so it becomes `topScale` and matches the property it feeds.

The wall-layer extent code is the most confusing spot. Its loops already use `u` for position along the wall and `v` for height. Next to them, `vLow` and `vHigh` look like height bounds, but they are depth offsets along `w.Inward`. They come from `-Height/2` and `+Height/2` when `Symmetric` is set, and otherwise from 0 and `h`, where `h` is `+Height` for a cut layer and `-Height` otherwise. The loop variable `z2` is the same depth value and gets multiplied by `Inward.X` and `Inward.Y`, not used as a Z. I will rename them to `depthStart`, `depthEnd` and `depth`. "Start/end" suits them better than "low/high", because in the non-symmetric, non-cut case the end value is negative. The comment above the block already talks about depth running from 0 to -Height or +Height, so the names will match it.

In the plane-body method, `zTop` is `-PlateTop()`. The comment right above it says the negation matches the ground placement for shapes without a plate. So the value is a ground level, not a top, and I will name it `zGround`. It feeds both `WallRef` constructors, the `FaceCameraToWall` call and `_center`, so every use has to change together. In the wall-from-line method, `body0` is `_solids[body - 1].Center`, used to flip the inward normal toward the host body. `bodyCenter` says that directly and makes the flip condition easier to read.

I am choosing renames over extra comments or helper methods. The wrong names sit right next to correct code, and a comment would just contradict the identifier. Extracting helpers would change structure in a change that should not alter behaviour. The sibling files of `Part3DView` are getting the same treatment, for example `onRim`/`dropFromRim` becoming `isWholeOutline`/`onPlate`, `ridge`/`pocket` becoming body names, `Fixed` becoming `Beyond`, and `floatP` becoming `origin`. Doing this file in the same pass keeps the naming consistent across the partial class.

The main risk is a name collision. `depth`, `hasPlate`, `bodyCenter`, `topScale` and `zGround` must not clash with existing locals, parameters or fields in their methods. C# would reject a conflicting local, but a field with the same name could be silently shadowed, so I still need to check each method. I also need to make sure no lambda or later statement still refers to the old names.

Since the intended behaviour is unchanged, tests should pin down the current behaviour rather than anything new. With and without a plate ring, an inserted primitive should get the same `Ground`, `Z0` and centre as before. A frustum should get the clamped `TopScale` and a cone 0. The eight extent corners of a wall layer should come out the same in the symmetric, cut and plain cases. A plane body should sit at `-PlateTop()` with the camera centred 40 above it. A wall drawn from a line should still have its inward normal pointing toward the host body's centre.